In the function details dialog, the Status column does not work properly under Mono. A result's status should appear as its name, such as the pass text, and picking another name from the drop-down should save that status with the appliance's results. Today the combo cell relies on value and display members, which Mono does not translate in either direction. Users need to see and change statuses by name. A detail that has no result of its own should also be able to change the function's status.

The details form builds the Status combo column from a list of short/string pairs, using ValueMember "Key" and DisplayMember "Value", with ValueType short. Mono's DataGridViewComboBoxCell maps neither way through those members. The stored short is not shown as its status text, and a chosen text is not turned back into a short. So I plan to give the column a cell template whose items are plain status names. It overrides GetFormattedValue to map a short to Common.GetStatusText, and ParseFormattedValue to match the name against statuses. Anything else falls back to the base cell. I prefer this to relying on DataSource binding because it does not depend on the member lookup that Mono lacks.

On the business side, details_PropertyChanged skips rows whose ResultId is null. A detail with ResultId 0 that stands for the function itself therefore never saves. I plan to match that case and write FunctionStatus. After the summary is rebuilt, its status becomes FunctionStatus on every result row.

The existing test sets the cell's Value directly, so it never goes through formatting or parsing and would pass whether or not the bug is there. I plan to change it to do what a user does. It will make the Status cell current and record its FormattedValue, which should equal the pass status text. Then it will begin an edit and select the fail name in the editing ComboBox before clicking OK. The existing check that reads the saved results back should then find the fail status.